Calling certain methods dynamically, by name through `__hx_invokeField`, is broken across many generated classes. For these hashes, the dispatch hands the object, field name and argument array to a numeric conversion helper. That helper does not run the named member, so callers get the wrong result or a failure. Dynamic calls to these members should actually invoke them with the supplied arguments, the same way a direct call would.

In this file's `__hx_invokeField`, several hash branches come from `ConstantTable.Lookup(200952)`, `(200976)`/`(200980)`, `(200988)` and `(201004)`. Each one passes `this`, `field` and `dynargs` to `ValueConverter.ToDouble`. A helper named for conversion to a double has no reason to look up a member by name and call it. The branch's result is therefore probably some conversion of the receiver, not the method's return value. The neighbouring branches call their methods directly. These ones seem to be members that have to be reached by name, and the routing to a converter looks like a wrong target, not intended behaviour.

I will switch these branches to a helper in `ValueConverter` that calls the named field reflectively on the object with the dynamic arguments, `CallFieldByReflection`. I will not write a direct call per branch, because the same pattern repeats in many classes in both the `App` and `brawl` namespaces, and one shared reflective path keeps the fix consistent. The `ToDouble` usage needs checking everywhere it appears with this object/field/args shape, so that none is missed. A test should invoke one of these members by name with arguments and confirm it returns the method's real result. It should also check that hashes that are not matched still fall through to `base.__hx_invokeField`.